The end-to-end job tests that drive the app's pages (alerts, reports, camera, main shell and others) are declared as ordinary xunit facts. They also block directly on navigation tasks when closing a modal or popping a page, and they do it inconsistently: some use .Wait(), others GetAwaiter().GetResult(). These tests need to be marked as UI tests so the runner treats them as such. Closing pages should go through one shared, dependable wait that does not hang the test if the navigation's continuation needs the UI thread.

Right now every test in these job classes, including AlertDetailOpensFromTheListAndTheAlertIsHandledWithANote, TappedAlertNoticeOpensTheAlert and PassengerAlertsAreListedReadAndHandled, is a plain [Fact]. Xunit runs them like any unit test, with nothing telling the runner they drive live pages. When a test has to leave a page it calls Navigation.PopModalAsync(false) or PopAsync(false) and blocks the calling thread on the returned task. If that task's continuation is posted back to the app's dispatcher, blocking can stall. The two blocking styles also fail differently: .Wait() wraps a failure in an AggregateException, while GetAwaiter().GetResult() throws the original exception.

I want a dedicated fact attribute for UI-driven tests and a single static wait on AppFixture, next to WaitFor. That gives one place to decide how a navigation task is waited on. It can probably keep the app's dispatcher working and fail with a clear message instead of hanging, so each call site doesn't have to pick its own blocking idiom. I'm not making the tests async, because they are written as synchronous step-by-step scripts built on WaitFor and WaitForPage, and keeping that shape keeps the change mechanical.

The same swap has to happen in every job test class in the "App" collection: every attribute and every blocking pop, including in the camera, sensor and trip report, and main shell tests. The attribute and the helper themselves still need to be written. Behaviour to pin down: after a pop, WaitForPage still finds the previous page (AlertOnlinePage, TransportBusinessReportPage). The restore calls in the finally blocks must still run when a step fails. The existing assertions must keep passing unchanged.